In the users maintenance screen, fetching the ban info for a player whose ban has no end fills the ban minutes field with a huge fractional number. That text is not a valid int, so banning again from the form fails. The field should show the whole remaining minutes, and a ban with no end should show 0, which BanUser already takes as permanent. Non-numeric or fractional minutes should stop the ban before any IDs are sent.

Today the ban info callback writes _banInfo.remainingTime.TotalMinutes.ToString() straight into banMinutes. For a ban with no end that value is far beyond int range, and for an ordinary ban it is usually fractional. BanButtonListener checks only that the field is non-empty. DoBanOperations then calls int.Parse(banMinutes.text), which throws on that text and stops the loop with the remaining IDs unsent. So reading ban info and pressing ban again breaks.

I'll round the remaining minutes up with Math.Ceiling so a partial minute isn't lost. Anything above int.MaxValue becomes 0, since BanUser treats 0 as permanent. I could make DoBanOperations more tolerant, but it's better to also make BanButtonListener reject text that int.TryParse refuses. That way int.Parse only ever sees whole numbers, and the comments there need updating to match. The test should start in UsersMaintenanceScene with a GET_USER_BAN answer file that has no end time. Since the code runs remainingTime through Ceiling and an int.MaxValue check, such an answer probably comes back as a very large TimeSpan. The test then types a player ID, taps getBanInfoButton and waits. It should check that the request used that answer file and that banMinutes on screen reads "0". It also has to restore AnswerFiles.Folder and delete the temporary folder.